When a project's hydrodynamic linkage is set to the WASP format, the water-quality model cannot run from that linkage. A combined hydrodynamic-plus-quality run should complete normally. Riv1Q should take its flows from the WASP linkage file so quality results reflect the simulated hydraulics, the same as with the other linkage types.

Today the WASP-linkage run test only runs Riv1H and expects an empty message. It then checks that river.hyd has segments M1–M4 and T1–T3, with Volume, Depth and Velocity as its variables. That file has no flow variable. So for Riv1Q to use it, flow has to be rebuilt, probably as velocity times volume over segment length, i.e. velocity times cross-sectional area. Branch junctions need care: tributary segments such as T3 feed the main stem. I have to check that their flows add in where they join, and that the outlet's value comes from its own velocity and volume. I also have to check the upstream boundary and the first timestep.

I'll widen the existing test rather than add one, since it already sets up the WASP project and checks the hyd contents. It should run Riv1HQ and expect "Riv1Q completed normally". After that it should open river-Q.bmd and check two things. Flow at M4 should be 170, matching the hyd volume check at step 72. CBODu1 at M3 should be 5 + 50·20/170, which pins down flow-weighted mixing of the tributary load using flows taken from the linkage.